The estimates listing and import have three problems. One unreadable .env file in a folder stops the whole preview list, so every good estimate after it goes missing. Asking for the files of one estimate also returns files from other estimates whose names only start the same way; "CCCEST01" picks up "CCCEST012.*". It also fails when one of those files is already open for reading elsewhere. And when an estimate is sent to several platforms, the Mitchell UltraMate copy ends up under a shortened name instead of the estimate's full identifier. All three should behave correctly.

In All, the try/catch wraps the whole foreach over the .env files. The first file that throws during parsing ends the loop, and the method returns only what it has collected so far. The catch needs to sit inside the loop, around each file, so a bad file is skipped and the rest are still read. A test should mix good and bad sets in one folder and expect exactly the good ones back.

In Files, the pattern identifier + "*" is a plain prefix match, so it pulls in any longer identifier that shares the prefix. A tighter glob won't do, because the EMS set is not only identifier.ext. It also has companion files whose names put one letter straight after the identifier: "a.ad1", "b.ad2" and "v.veh". I'll keep the enumeration and check each name. It must either start with identifier plus a dot or equal identifier plus one of those three suffixes, compared case-insensitively. Separately, the FileStream opens with FileMode.Open and the default access, which asks for write access. That clashes with anyone holding the file open for read. I only read the bytes, so FileAccess.Read is the right request. The test should copy CCCEST01 under both its own name and CCCEST012, hold one file open, and compare the returned file names.

In the transaction loop, the PenPro and Pathways branches run before the Mitchell branch. They probably shorten transaction.UniqueIdentifier, which is why those outputs appear as seven-character names. The Mitchell writer then uses the already-shortened value. I'll capture the identifier at the top of each iteration and put it back before writing for Mitchell. The test expects the full eight-character name under ultramate and the seven-character form elsewhere.